When a selection changes on a panel, for example when a text box's value is set through the SetSelection command, listeners receive a SelectionChanged event typed as Cleared. A set or select-all then looks like a clear. Such changes should be reported as changes so handlers react correctly.

Today the panel's selection-change path returns early while Host.IsLoading. Otherwise it raises OnSelectionChanged with SelectionChangedTypes.Cleared for every change, whatever the source or method, and then raises the "Selection" property change before the query manager runs. A listener that branches on the type therefore treats setting a value as wiping the selection. That is wrong for a SetSelection call that puts "East" into a string box. The comment admits that the single type hides select-all, set, select-nothing and clear from listeners. I could thread the real kind through from each caller, but that means reworking every entry point. The smaller fix is to report the generic Changed type, which is accurate for all of them. A real clear still shows up as Changed, so any listener that relied on Cleared probably needs a look.

I'll update the comment to match and leave the ordering and the IsLoading guard as they are. A test should build a dashboard with a StringBoxDocument and subscribe to its SelectionPanel.SelectionChanged. It should then run SetSelection with a value and assert that the captured args carry Changed.